The web UI configuration forms and controls still sit under the old product namespace, Daldalio.Lorverio. The product namespace is now Daldalio.Adaxes, and the rest of the codebase is moving to it. The Move Mailbox home page action wizard page and its designer file need to declare and reference the Daldalio.Adaxes namespace so the code stays consistent and compiles against the renamed controls.

The designer part of ParametersPagePane for the Move Mailbox home page action is declared in Daldalio.Lorverio.Web.UI.Configuration.Forms.Wizards.HomepageAction.MoveMailbox. It also uses the fully qualified Daldalio.Lorverio name for the MoveMailbox View control, once where the control is created and once in the field declaration. The matching code-behind file, the GroupMembership wizard pages and the shared controls are all moving to Daldalio.Adaxes. A partial class whose two halves sit in different namespaces stops being one class. Once the View control moves, a stale fully qualified reference would also fail to resolve.

I'm doing a plain rename of the namespace prefix here and not adding using directives or aliases. Designer code keeps fully qualified names by convention, and editing it in place keeps the form designer happy. Nothing else in this file changes. The System.Windows.Forms references stay as they are. I still need to look for leftover Lorverio strings elsewhere, such as resx typeof names or other designer files. A clean build that constructs the form is the main check.